When the current DRAM voltage can't be matched to a table step, setting a new DRAM voltage on this board ramps up from the bottom of the table. It briefly writes very low intermediate voltages that could destabilise memory. It should write the requested value directly instead.

Before writing, the DRAM voltage path calls getVol(11, ref index1, true) to find the current table index. If no step matches, index1 comes back as -1. The upward branch, taken when pos >= index1, then steps in increments of at most five, using index1 = pos > index1 + 5 ? index1 + 5 : pos. Starting from -1, the first value written through Class_MSISMBService.ByteWrite(0x26, ...) is index 4 whenever pos is above 4. Every five-step value after that is also written on the way up. Those are bogus low voltages, because the real starting point is unknown.

My fix is to treat an unknown current step as already being at the target. I set index1 = pos when getVol gives a negative result. The pos >= index1 branch still runs, the first computed index is pos itself, and the loop writes pos once and stops at the pos == index1 check. I prefer this over inventing a starting guess, because no guess is trustworthy, and a single direct write avoids low values.

The normal path, where the step is found, is unchanged, so moving from 60 to 72 still writes 65, 70 and 72. I will update the comment to match the new fallback. A test should check that a not-found index produces exactly one write, of Vol6ToSMBVal[pos] (or 0 when that entry is 0x80). It should also check that a found index still steps by five.